Our layered form, the base for the splash screen and the taskbar notifier, only works on Windows. Under Mono on Linux, showing it calls into user32 and gdi32 (ShowWindow, GetDC, UpdateLayeredWindow and related calls), and those libraries are not there. The window then fails instead of appearing. We want these forms to show and draw their content on Linux too, even if they look plainer there. Losing per-pixel alpha and opacity is acceptable there. Windows behaviour must stay exactly as it is.

Today the form always adds the WS_EX_LAYERED bit (0x00080000) in CreateParams. Show(bool noFocus) calls ShowWindow with SW_SHOWNOACTIVATE when noFocus is set. PaintForm always grabs a screen DC with GetDC, builds a compatible DC and pushes the bitmap through UpdateLayeredWindow. Every one of those calls is a P/Invoke into user32 or gdi32, so on a non-Windows platform the window cannot be painted at all. The related changes elsewhere (the drive list via DriveInfo, text box lines via managed TextBox methods) use the same check, Environment.OSVersion.Platform == PlatformID.Win32NT. I'll keep that test in a static readonly flag so it is computed once.

On the fallback path I skip the layered style and the ShowWindow call, then let the ordinary Show() run. In PaintForm I still draw the additional objects and the close button onto the composed bitmap. Then I hand a clone of it to base.BackgroundImage and let WinForms paint it. Cloning matters because the caller may reuse or dispose backgroundBitmap. I dispose the previous background image so repeated repaints during fades don't leak GDI+ objects. I set base.BackgroundImage directly rather than the property, since the form's own BackgroundImage setter probably triggers PaintForm again. That still needs a check. The alpha channel then blends against BackColor and opacity is ignored, so fades in the splash form and notifier become instant or invisible there. The fade code may need a look to make sure it doesn't spin uselessly.

A test should confirm that on Linux the form shows without a DllNotFoundException and its background holds the composed picture, close button included. It should also check that on Windows CreateParams still carries the layered bit.